In the VIP buy dialog, the four month-count price labels (one, three and six months, and one year) do not show the tier's prices. Opening a tier's buy dialog should show the correct price for each of the four options, so players can see what they would pay.

When the dialog is first built (mIsCreateDiscount is false), the controller attaches a StoreVipDiscount component to each of oneMonth, threeMonth, sixMonth and oneYear. It then calls setData with an entry from discountList, and the entries are not in order: index 3 goes to one month and index 0 to three months. The component sits on the label's GameObject, but nothing tells it which UILabel it should write the price into. So setData probably has no target, and the labels stay empty or stale. The fix is to assign DiscountPriceLabel to its own label right after each AddComponent. That keeps the reuse guard intact, and later openings keep using the components that are already wired up. The component side, which has to expose and use that label, still needs a look.

A test should open a tier's buy dialog once its store price has loaded. It should then check all four label texts in one assertion, which also pins down the index mapping between discountList and the labels.